When the big editor was last closed maximized, reopening it under Mono goes wrong. The window does not come back properly maximized, and its text box does not fill the window. Closing the big editor can also leave keyboard focus on no window at all. The editor should reopen maximized with its contents filling the client area, and closing it should leave focus usable.

Right now the load handler restores the saved bounds whenever the saved width and height are positive, even when the saved state is Maximized. Maximizing is left to the Shown handler, because a window maximized before it is shown keeps its contents at the designed size under Mono. But a maximized window's saved place is probably the screen's size, and Mono keeps that manual place instead of truly maximizing. So in the load handler I check for a saved state of Maximized first and set WindowState there, without setting StartPosition or calling SetBounds. Only a non-maximized state restores the bounds, and only when width and height are positive. Since maximizing now happens before the window is shown, the layout problem returns. To handle it, the Shown handler sizes txtContents to ClientSize directly, in place of maximizing there.

Separately, the shared contents control calls DoEvents so a menu can catch up. The big editor's copy has no menu to wait for, and pumping messages while its window closes leaves Mono's focus nowhere. So that control skips DoEvents when its ParentForm is frmBigEditor. A test should pin down that a maximized editor reopens maximized with txtContents filling it, that normal bounds are still restored, and that focus survives closing the editor.